The specular texture cycle over the month is wrong. Late days never reach a valid stage and keep the previous texture. A month with more stages than days crashes. Every day of the month should map evenly onto the configured stages, first to last, without errors.

Right now `frameDayLength` is `mounthLength / specularStages.Count` in integer division, and `stageNum` is `day / frameDayLength`. With 30 days and 8 stages, a stage is 3 days, so the stage index runs past 7 late in the month. Those days fail the `specularStages.Count > stageNum` check and silently keep the old texture, so the last stages show unevenly and the month ends wrong. If there are more stages than days, the length becomes 0 and the next division throws. The root cause is the truncated stage length.

I'll compute the length as a float and index with `day - 1`, since days appear to be 1-based. Days 1 to 30 then map to stages 0 through 7, and day 30 lands on the last stage. With more stages than days, the length is a fraction instead of zero, so nothing throws; some stages just get skipped. I'll keep the bounds check as a guard. Tests should pin day 1 to stage 0, the last day to the last stage, and show that many stages with few days causes no exception.